On the add/edit form, typing or pasting into the file location box does nothing until the user clicks the box, so dependent updates go stale. Also, the label beside the designer field wrongly reads "File Location:". Both should behave and read correctly.

Right now the designer code wires textBoxFileLocation's Click event to the handler named textBoxFileLocation_TextChanged. The handler's name and intent are about reacting to changes in the text, but it only runs when the user clicks inside the box. Typing, pasting, or setting the text from code never fires it. The fix is to subscribe that same handler to TextChanged instead of Click. I'm not adding a second subscription, because then a click would run the handler again with no change to the text. One thing to check is that the handler holds up when the text is set programmatically, for example when the form is filled in for editing. It will now run at that point too, and probably also on every keystroke.

Separately, labelDesignedBy shows "File Location:", which looks like a copy-paste slip. It should read "Designed By:" to match its name and the field it labels. Its Size stays at 80 by 17, and the new text is a little shorter, so it should still fit. A test should set textBoxFileLocation.Text directly and assert that the handler's effect appears without any click.